The payment transfer control shows sixteen name labels: account (Hesab) and three cost centres (Markaz1 to Markaz3) for each of the source (Mabda), the first and second intermediate (Vaset1, Vaset2) and the destination (Magsad) legs. Today every one of these labels has no naming database set, so none of them is tied to the fiscal-year (Sal Mali) data when it resolves what it displays. They should draw their naming from the fiscal-year database, the same way comparable labels across the accounting, cash, warehouse, sales and warranty forms should, so that users see names that match the active fiscal year.

In this control's designer code, every one of the sixteen name labels has its CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None. These are lblHesab and lblMarkaz1 through lblMarkaz3, each suffixed Mabda, Vaset1, Vaset2 or Magsad. The labels sit at fixed positions in four groups, at Y 22, 48, 74 and 100, and each group has one account label and three cost-centre labels. With None, the label is probably not bound to any data source when it resolves a name for the code it represents. For labels whose whole job is to show the name of an account or a cost centre, that is the wrong setting.

I think the cause is simply that the designer serialized the None value when these labels were dropped onto the form, and nobody revisited it. Account and cost-centre definitions most likely live per fiscal year. The fitting source is therefore the DataBaseSalMali member of the same enum, which other forms in the project are also being moved to.

The fix I'm making is to set CurrentNamingControlDataBase to DataBaseSalMali on each of the sixteen labels and leave everything else alone. AutoSize, ImeMode, Location and Name all stay as they are, so the layout does not move. The other obvious route would be to change the property's default inside the label class, so that every instance picks up the fiscal-year database without editing designer files. I'm not taking that route. The designer has already written None explicitly into InitializeComponent for these controls, so a new default would not reach them without reserialization. A class-level change would also silently affect every other label in the solution, including any that are meant to stay unbound. Setting the value per control keeps the effect exactly where it is intended.

The same correction is needed beyond this control. Labels such as labelFennotro1, lblCode, lblFollowPersonelType, lblSearch, lblInform, lblDate, lblSh1, lblFileName and labelAmin1 get the same change, and so do the txtDateReport date boxes in the cash reports. Each is a single property line in its own designer file, and I want to apply them together so the behaviour is consistent across modules. Before committing, I still need to confirm that no form's code-behind assigns CurrentNamingControlDataBase at runtime. If one does, it would override the designer value and hide the change.

There are some edge cases. The Vaset2 labels sit at X 122 while the others sit at 119 or 120. That is only a layout difference, and it does not matter for the binding. The bigger concern is what happens when no fiscal year is selected, or the fiscal-year database cannot be reached. With None, the label never touched a database. Now it will, and I need to check that the label falls back to blank text instead of throwing while the designer is open or while the control is constructed. The designer itself loads these controls, so a label that queries data at design time could break form editing. I should open the control in the designer once to make sure it still renders.

A test should pin down that, after the control is constructed, all sixteen labels report DataBaseSalMali as their naming database. With a fiscal year selected and valid account and cost-centre codes in each leg, each label should show the matching name from that year's data. With an empty code, the label should show nothing and raise no error.